The double-press action enum only offers its k-prefixed names. Other code, probably shared with another component or an external configuration layer, expects PD_-style names for these actions. Those names are needed without renumbering or breaking any existing users of the k names.

The enum in SharedEnums names each double-press action with a k-prefixed identifier: kDoNothing, kGoTo1stShift through kGoTo4thShift, kGoToVideoProcMenu and kGoToMatchDefMenu. It also has range markers, kDoublePressActionFirst and kDoublePressActionLast, which point at kDoNothing and kGoToMatchDefMenu. Callers that want PD_ names such as PD_NO_ACTION or PD_VIDEO_PROC have nothing to compile against. I could rename the existing values, but that would break every current user of the k names. So I am adding aliases instead. Each PD_ entry is set explicitly to its k counterpart, so no new numeric values appear.

Because kDoublePressActionLast is set explicitly to kGoToMatchDefMenu, it keeps its current value, and any loop from First to Last covers the same range as before. kDoublePressActionLast needs a trailing comma before the new entries. Two entries sharing a value could break a switch over this enum, so switches that might use both spellings in case labels need a check. A test should confirm that each PD_ alias equals its k value and that First and Last are unchanged.